Camera property IDs have to be cast to uint every time they are used. Building PropertyChangedEventArgs or PropertyDescChangedEventArgs, comparing e.PropertyID in the update handlers, or adding IDs to property lists all need a cast. This clutters every dialog, and a missing or wrong cast is easy to slip in. I want the named IDs in PropertyID and PropertyCode to work directly wherever a uint property ID is expected, with no change in which properties are requested, filtered or set.

Right now this dialog writes (uint)PropertyID.SilentShutterSetting five times: in the getpropertydesc and getproperty requests, in the guards at the top of updateValue and updateList, and in the setproperty call that passes the 4-byte data and backMenu as the callback. The other dialogs do the same with PictureStyle, PictureStyleDesc and PROP_STROBO_FEB. One place even casts e.PropertyID to uint before comparing it with 0x01000432, which suggests e.PropertyID is already a uint. The event args, psFile.GetProperty and the property lists all seem to work in raw uint, so the enums are probably the odd ones out. I'd make PropertyID and PropertyCode expose their members as uint constants, keeping every numeric value the same. Then the casts can go in every file.

I could add constructor overloads to the event args that accept the enum. That would fix construction, but the e.PropertyID comparisons and propList.Add would still need casts, so changing the ID types is the smaller change overall. Every use of these types needs a look: anything that switches on them, prints their names or relies on enum typing will break, and the compiler should flag those. The control flow has to stay the same, including the e.Param == 0 check for PictureStyle and the early returns for other IDs. A test should confirm the solution builds and that each dialog still reacts only to its own property ID.